The telephone button script names its position fields as if the button moves along Z (zAxis, zAxisTarget, pressedZPos, startZPos), but every read and write uses the local Y position. A comment even warns about this. Anyone reading or tweaking the press animation is misled about which axis moves. I want the field names to match the axis actually used, with the comment apology no longer needed, and the press behaviour exactly as it is now.

Today Start records transform.localPosition.y as the start position and sets the pressed position 0.00081 above it. PressedButton plays the audio, points the target at the pressed position and sets move. Update then uses Mathf.MoveTowards on localPosition.y toward the target at Time.deltaTime * 1 / 1000 per frame and writes the result back into the Y component. Once the target is the pressed position and the value reaches at least target minus 0.0007, it points the target back at the start position. Nothing involves Z except the names, which is why the comment in Start has to say that the positions use local Y despite being called Z. The cleanest fix is to rename the four fields to yPos, yTarget, pressedYPos and startYPos and drop that comment. I am not switching the motion to the Z axis, because the button visibly works along Y, so the names are what is wrong.

This is a pure rename inside the class. The fields are private by default, so probably nothing else references them, though a quick project search is worth doing. The move = false immediately followed by move = true in Update is odd, and it deserves its own look. Changing it would alter behaviour, so it stays out of this rename. A check should confirm the same start Y, the pressed offset of 0.00081, the 0.001-per-second speed and the point where the button flips back toward its start.